In the number-format designer, a validation error from one of the four affix text editors (positive and negative prefix and suffix) appears next to the editor itself. Errors from the digit fields appear next to the field's button. Affix errors should appear next to the matching affix button too, so every format field reports problems in the same place.

Right now `formatTextChanged` clears the error on `sender as Control`. It then raises `OnNeedValidFromatTextChanged`, and if a subscriber throws, it puts the exception message on that same sender. For `PositivePrefixEditor`, `PositiveSuffixEditor`, `NegativePrefixEditor` and `NegativeSuffixEditor`, the icon therefore sits on the editor rather than on its button. The summary comment says the same: "next to the sender itself for the affix fields". The Leave handlers check this error before they restore the cached text, so they probably query the editor for affix fields as well. That needs a look, or moving the error will stop them from seeing it.

I'll work out one target control up front. Each affix editor maps to its button (`PositivePrefixButton` and so on), and any other sender falls back to `sender as Control`, so the clear and the set always use the same control and no stale icon is left behind. I'll also update the summary comment. A test should make an affix value fail validation and check that the error lands on the matching button and not on the editor. It should then check that a valid value clears the error from that button.